The local variable names in the settings form are misleading. The code that writes the default audio, video and source images and texts to XML keeps variables named after QR codes, MPAA ratings and distributors. Those are unrelated fields, probably left over from copied code. Both places that build a color scheme name their local "define", which says nothing about what it holds. Anyone reading or changing the save logic can mistake which element is being written. The names should match the data they hold. Behaviour, element names and saved output must not change.

In the save routine, each default setting gets its own XmlNode: it is created with doc.CreateNode, filled from a text box, and appended to root. The element names and text boxes are correct, but several variable names do not match them. The node for "DefaultAudioFormatImage", filled from textBoxDefaultAudioImage, is called qrImage, and its text counterpart is qrText. The "DefaultVideoResolutionImage" and "DefaultVideoResolutionText" nodes are mpaaImage and mpaaText. The "DefaultSourceImage" and "DefaultSourceText" nodes are distributorImage and distributorText. The logo node just above them, logoImage, and the price node just after, price, already match their elements. So only this run of six is out of step.

The cause is probably that the block was written with a different set of ticket fields in mind and later repointed at audio, video and source without renaming the locals. Nothing is wrong at runtime. Each variable is used only on its own three lines, and the element name and text box match each other. The risk is to the next person editing this method. They could, for example, reorder nodes or add a QR element and reuse or shadow a name that already seems to mean something else.

The color scheme code has a similar problem. When no colors.xml exists, the constructor path builds one ColorScheme so the list box never starts empty, and stores it in a local called define. addNewColorScheme does the same with a "New Color Scheme" and also calls it define. I'll name the first defaultScheme and the second newScheme, because that is what each one is. In addNewColorScheme the local is used several times: it is passed to colorSchemes.Add, its name goes into the ListBoxItem Content, and it becomes the ListBoxItem Tag. Every use has to follow the rename, or the build fails.

I am deliberately renaming only locals. I am not touching the XML element names, because changing "DefaultAudioFormatImage" and the others would break reading of existing settings files. I am also not touching the text box names, which already say Audio, Video and Source. Another option is to replace the repeated create, set and append pattern with a small helper. That would remove the variable names altogether, but it changes the method's shape, and the task is only about naming. Keeping the one-node-per-variable pattern also keeps this block looking like the logo and price blocks around it.

No new name can clash with anything outside its method: they are locals scoped to their methods. I still need to check that audioImage, videoImage, sourceImage and their text versions are not already declared further down in the same save method, such as near the price node. A duplicate local in the same scope would fail to compile. Since these are locals, nothing outside the file can refer to them, so no other file needs to change.

A test should show that the save produces the same XML as before. It should fill the six default text boxes with distinct values, save, and check that each element holds the value of its own text box, with element names and order unchanged. For color schemes, it should check that with no colors.xml exactly one scheme named "Default Color Scheme" is in the list. It should also check that adding a scheme appends a list box item whose Content is "New Color Scheme" and whose Tag is the same object that was added to colorSchemes.